Droppings a guest leaves on the floor vanish whenever the game restarts. They should persist: each one should be saved as it lands and come back on the next launch at the same position, rotation and size. The floor's accumulated mess is part of the game's character, so losing it on every restart feels broken.

Right now, when a guest spits, `GenerateShit` spawns a transform from `shitPool` and sets its `tk2dSprite` scale to `pixelScale * scale * Vector3.one`. It returns nothing, so no record of the dropping is kept. The saver's `Record` reads `shit.localScale.x`. Because the size is set on the sprite's own `scale` and not on the transform, that value probably does not reflect the real size. I'll make `GenerateShit` return the spawned transform. I'll also pass `nextShit.scale` into `Record` explicitly, so the stored value is the raw scale before `pixelScale`. Reloading can then go through the same generation path without applying `pixelScale` twice.

I'll call `saver.Save()` right after each `Record`. Saving only on quit could lose drops if the app is killed, and the per-drop cost should be small because `Record` already trims once the count exceeds `max`. I'll also load the stored droppings at the end of startup, after the clock is created. A test should drop one, restart, and check that its position, Z rotation and raw scale come back unchanged.